The value wrapper that packs small integers into a binary record is hard to work with. Its serialize and deserialize overrides, the chunk-creation helper, the 16-bit read/write helpers and the buffer's byte array field all have unclear names. Its sibling wrappers already disagree on what these same operations are called. The wrapper also cannot be built with the shared palette options and its command identifier. I want it constructible from palette options like the other wrappers, with one consistent, readable naming for serialization. Its byte layout must not change, because existing records have to stay readable.

Today PackedIntegers overrides ToBuffer and a deserialize method with an unclear name. It builds its output through a helper called aaf, fills buffer.any through ByteConverter.bhr and reads back through bhp. The two flags ModeFlags.ahn and aho choose the layout. The first writes a single 16-bit value into 2 bytes. The second writes one byte per element of values, keeping only the low 8 bits, and reads each byte back masked with 0xFF. Otherwise it writes three 16-bit values at offsets 0, 2 and 4 of a 6-byte chunk. None of this needs to change. The problem is that nothing in the names says what they do. The class also has no constructor that supplies its command identifier and options to WrappedValue, while the base class is probably moving to require both.

Sibling wrappers such as DateTimeValue, ModalPayload and CoefficientBlock each use different names for the same members: ToBlock, FromBlock, CreateWriter, WriteShort, Buffer. So I am settling on one vocabulary across all of them. That means Serialize and Deserialize, CreateChunk, WriteInt16 and ReadInt16, and a data field on ByteWriter. I could add aliases and keep the old names, but then overrides would keep drifting apart. A straight rename keeps the abstract members and helpers in a single form. For the constructor, this type always serves one command, so I am hard-coding Commands.COMMAND_MANAGER_GET_FIRMWARE_VERSION_R and taking only PaletteOptions. ModalPayload and CoefficientBlock serve several ids, so they take the id as a parameter.

The renames have to land together in WrappedValue, ByteWriter and ByteConverter, or nothing compiles. Every call site that creates PackedIntegers without arguments also needs a look, because it now has to pass options. The mode flags keep their unclear names for now. The aho-mode write still depends on values being set beforehand, and I am leaving that as it is. I am also keeping the truncating byte cast exactly as it behaves now, since this work is only a rename and a constructor.

Tests should pin down the byte layout in each mode. The single mode should give 2 bytes with the value at offset 0. The default mode should give 6 bytes at offsets 0, 2 and 4. The byte mode should give a chunk of values.Length bytes. Round-tripping through Serialize and Deserialize should restore the fields, and byte-mode values should come back in 0..255. A constructor test should check that the wrapper carries the firmware-version command id and the options it was given.